The summary workbook of WPS results in My Documents (resultados_wps.xlsx) does not reliably end up with the WPS number taken from the WPS sheets of a chosen source workbook. When a user picks a workbook with "WPS…" sheets and runs the copy action (Button18), the summary's Datos_wps sheet should record each WPS number, e.g. "15" for "WPS Nº 15". It matters because the summary is what people read.

The behaviour I want pinned down is the copy from a source workbook into the summary file resultados_wps.xlsx in My Documents. A source workbook can have a "Datos_wps" sheet next to sheets named like "WPS15" whose cell A1 holds a heading such as "WPS Nº 15". After the copy runs, the summary's Datos_wps sheet should have the bare number "15" in column AA of row 2. That means the "WPS Nº " prefix has to be stripped, and the number has to land in the first data row rather than the header row. The copy handler behind Button18 probably needs a look to confirm it writes there.

I add an HS11 test in the same style as the others. It uses Abrir, WeldingBookTests.ElegirFichero and Esperar, drives the real form button, and builds the source workbook through Excel automation. It reads the value back with CStr so that a numeric 15 and a text "15" both pass. The Finally block deletes both the temporary source file and the summary, so repeated runs never read a stale summary file.